The tutorials cannot be played end to end under the test host, and nothing checks them. A lesson started from the tutorial selection, or accepted from the offer at first start, should run its steps. That means showing each step's localized message in a popup whose OK moves the lesson on, and locking every action except the one the step asks for. A finished lesson should grant its achievement and offer the next lesson. Leaving a lesson should ask for confirmation first. Separately, the temperature-requirement test assumes a fixed starting temperature and a fixed number of asteroids, which is brittle.

The host builds the tutorial manager from its template but gives it no list of available tutorials, so a lesson chosen from the selection screen has nothing to run. The tutorial screen gets only a step-changed listener. It has no popups in `m_Popups`, so a step has no place to show its text and no OK button to advance. Beyond that, the tutorial arrow and the amplitude manager are not wired to the step events at all. The step jump's `OnTutorialStepStart` and `OnTutorialStepEnd` accept only a `TutorialStep` asset as sender. If the step behaviour is the one raising the event, the jump ignores it, and the lesson probably stalls on its first step.

I will fill the manager's `AvailableTutorialList` from a tutorials data file and give the tutorial screen four popups: Centered, Top, Left and Right. Each is registered by its `ETutorialPopupType`, and its `m_BtnOk` calls the screen's `OnButtonTriggeredHandler`. The arrow needs start and end listeners. Its start handler takes only a sender, so the shared `Listener` helper gets an optional response name that defaults to the current `ResponseSenderArgs`; existing callers stay as they are.

The jump should also accept a `TutorialStepBehaviour` sender and use its `Data`. I prefer that to making every raiser pass the asset, because the end handler already compares against `Data`, and unwrapping keeps that check intact. The ordering also matters. The jumps have to release the ending step before the tutorial moves on, or the old step's end could land on the new one.

The tutorial screen probably disables keyboard shortcuts, so the application manager needs a `ShortcutDisablerManager` with an empty shortcut list. I also need to move the HUD screen from the "HUD" layer to "Main". That is probably needed for the tutorial screen and popups to stack above it, but I still need to check how the layers order.

The first new test starts lesson 0 from the selection screen and waits for `Lesson1.Welcome` with the game initialized. It checks that the visible popup's text matches the localized `Tutorial/Lesson1_Welcome`. After OK, it reaches `Lesson1.Pass` with the human to act, and asserts that a top action button is not interactable. It then ends the turn, confirms, and reaches `Lesson1.End`. After that it checks that `TutorialGameStructure` is activated and a popup offers the next lesson. Accepting that offer should land on `Lesson2.Welcome` with `CurrentTutorialIndex` at 1.

The second test relaunches to a first start and accepts the offer. It checks index 0 and the `Tutorial` state machine. Escape should raise a confirmation: No keeps the tutorial active, and Yes returns to the main menu with no game and no active tutorial.

The temperature test currently asserts a start of exactly -10 and plays exactly two asteroids. I will rewrite it as a loop. While the level is below -6, it asserts the requirement is unmet, waits for the human to act, plays an asteroid, and waits for the level to rise. After the loop it asserts exactly -6 and the requirement met. This still pins the refusal one step short and the acceptance on the threshold, without fixing the starting point. Waiting for the human before each press also covers the first asteroid, which the old version pressed without that wait.